The friend list panels' row-removal code uses meaningless local names, `flag` and `num`, so it is hard to see what they track. I want them renamed to describe their role: whether the player's row was found and at what index. Behaviour must stay exactly as it is today. Clearer names make later fixes, such as handling an id that is not in the list, easier to review.

In `RemoveItemAndRefreshList`, the loop walks `CurrentGameObjectCompList`. When a component's `PlayerId` matches, it sets the boolean and records `i`. Every later row then moves up by `offsetY` to close the gap. Afterwards, the recorded row's game object is destroyed through `NGUITools.Destroy` and removed with `RemoveAt`. `flag` really means "found" and `num` really means "index of the match", so I'll rename them to `found` and `index`. I'll update the comment that talks about "num at -1" to say "index" instead. The same pattern in `FriendListPanel` gets the same renames so the two panels read alike. Nearby code with similar noise, such as `tweenPosition2` in `FriendNewPanel`, gets tidied in the same spirit.

This is a pure rename, so I won't change the logic. That includes the known case where an id is not present: index stays -1 and the indexing throws. That deserves a separate change with its own review. Existing behaviour tests should still pass unchanged: removing a middle row shifts only the later rows by `offsetY` and drops the matched one.